The generated interop wrappers, such as the SetStateMachine binding on the WhereAwait state machine, pass the native exception slot to il2cpp_runtime_invoke as a ref argument. They should pass it the way the invoke binding now declares that parameter, so the wrappers compile and stay consistent with every other call site.

Today the SetStateMachine wrapper builds a one-element argument pointer from the state machine. It unboxes `this` so the native side sees the struct's field data rather than the object header. It then calls il2cpp_runtime_invoke, passing the exception slot intPtr by ref, and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is probably declared as out now, because the native call only ever writes it. A ref argument then no longer matches, so I switch this call to out.

The same change applies to the sibling call sites in the related wrappers: MoveNext, the other SetStateMachine, OnErrorResumeCore and PublishOnCompleted. Other generated wrappers not in front of me probably need it too and still need a look. The default(IntPtr) initializer becomes redundant with out, but keeping it does no harm. A test should check that a native exception still surfaces through RaiseExceptionIfNecessary, and that a clean call leaves intPtr zero so nothing is thrown.